The detail view control that builds field editors and loads a user's custom setting names no longer matches the current field, filter and control-field APIs, so it does not build alongside the rest of the client. The older field members, the old text type name, the old comparison name and the control's old field-name property are referenced here. I want this control to work against the current API again with unchanged behaviour: the same per-user setting lookup, the same editor widths by field type, and the same registration of each editor under its field name.

Today the control filters `velrinex_customsettingname` by the current user with `eFieldComparison.AllEqual`. When it creates a `VelrinexControlField` it reads `field.sName`, `field.tType` and `field.iLength`, compares the type against `eFieldType.String`, and sets and reads the editor's `FieldName`. The surrounding code has moved to other names. The related detail view code now uses `field.Type` and `field.Name`, and `eFieldType.Text` and `eFieldType.Memo` in place of String and LongString. So this file is out of step, and the fix is to bring its names into line, not to change what it does.

I map each old name to its current one: `Name`, `Type`, `Length`, `eFieldType.Text`, and the editor's `Fieldname` property. For the user filter I use `eFieldComparison.Equal`. The intent is a plain match on the username, but I should still check that `Equal` compares the same way `AllEqual` did. The sizing rule stays as it is. A text field longer than 100 gets 600, otherwise 200 plus four times its length. The Memo branch and the fallback width of 400 do not change. Registration with `RegisterControlField` has to use the same `Fieldname` value I assign, so lookups by field name keep working. Other users of `FieldName` on `VelrinexControlField` probably need the same rename, and I still need to look at them.

A test should check three things. A text field of a given length gets the expected width on both sides of the 100 boundary. A memo field takes the memo branch. The editor is registered under the field's name. The setting-name query should return only rows for the current user.